The shared view-model base in the WPF common UI no longer builds against the authentication failure enum. That enum now lives with the other core enums, and its members use the same names as the matching CoreStrings messages: None, NoDatabaseConnection, UserProfileNotFound, and so on. The fault-to-message mapping needs to follow those names. Deriving view models also cannot be handed their client registry, tech log service or event aggregator, which makes them hard to test in isolation. And reporting a service fault forces callers to supply a command and an authentication even when they have neither.

The base view model translates a TpFault into a user-facing message by switching on fault.Failure. It returns CoreStrings entries such as NoDatabaseConnection, UserProfileNotFound, TellaLinOutdated and InsufficientRightsToMigrateDatabase. The case labels, though, still use the old member names: Success, DatabaseConnection, ProfileNotFound, TellaLinNotUpToDate, DatabaseAccessLevel and so on. They are imported from TellaLin.Enums.Core.ViewModels. The enum has probably moved into TellaLin.Enums.Core, which this file already imports, with members renamed to match the resource keys. So I drop the ViewModels using and rename each case label. The returned strings stay as they are. Each branch then reads as "member X gives CoreStrings.X", apart from None, which still returns fault.Message; IncorrectPassword, PasswordRequired, OldDatabaseVersion, NoLogonName and NotInCoverage keep their names. I update the comment on the first case so it describes None as "no failure" rather than Success.

For construction, I give the base an explicit protected constructor whose parameters are all optional: client registry, tech log service and event aggregator. The aggregator goes straight to ViewModelBase(IEventAggregator), which already falls back to Kernel.Instance?.EventAggregator and subscribes the view model. A missing tech log service falls back to IoC.TechLogService, so existing subclasses that pass nothing keep the process-wide logger. PersistedColumns is initialised to an empty dictionary here, so every instance starts with a usable collection. I considered resolving the registry from IoC as well, since ClientRegistry.InitBindings binds it as a singleton. I leave that decision to the callers: the client registry is assigned as given, so it stays null unless passed. Any subclass that reads ClientRegistry without passing one still needs a look.

EvaluateFault takes a command and an authentication only so that PasswordRequired can wrap the calling command for a retry. The existing comment says the wrapping happens only when both are present. Defaulting both to null therefore lets plain callers write EvaluateFault(success, fault) without changing that branch's behaviour. preventErrorText is already optional, so ordering is unaffected. Subclasses that override EvaluateFault should get the same defaults, so the signatures agree. Any overrides need checking, because in C# the default values used come from the declared type at the call site.

Beyond this file, every other use of the old enum members or the ViewModels namespace has to be renamed too. That includes whatever produces these faults on the service side, or the project will not compile. Derived view models with their own constructors may want to forward the new arguments to the base.

A test should construct a minimal subclass with a fake tech log service and aggregator. It should check that both are used and that the aggregator receives the subscription. Passing nothing should yield IoC.TechLogService and an empty PersistedColumns. For the mapping, each failure member should produce its CoreStrings text, and None should return the fault's own message. PasswordRequired should leave the command unwrapped when either the command or the authentication is omitted.